Several integration tests assert more than the import and export behaviour they are meant to cover. They check values that the accounting system computes or maintains by itself: a detail line's extension amount, an AP invoice's non-taxable total, and a purchase order's last receipt number. One test also pins the exact wording of the error returned for import-only transaction types. The fields we write are still worth checking, but these extra checks tie the suite to behaviour we do not own. Trim the tests back so they only check what the integration itself controls.

Right now the AR invoice import test reads ItemCode, Quantity, Price, SalesAcctKey and ExtensionAmt from AR_InvoiceDetail and expects ExtensionAmt to be 10.5, which is 3 times 3.5. The AP duplicate-vendor-PO test reads NonTaxableAmt from AP_InvoiceHeader and expects 24. The PO receipt test, after checking the lot distribution rows in PO_ReceiptTierDistribution, also checks that PO_PurchaseOrderHeader.LastReceiptNo equals the new receipt number. ImportOnlyTypes_GetTheInvalidExportTransactionError sends "Purchase Order Acknowledgement" and "Posted Invoice" through Export. It expects one Error status per type, with a message that starts with "Invalid Export Transaction type (Sage 100 Integration version " and ends with the type name.

These checks share one flaw. The integration supplies item code, quantity, price, account key, vendor and comment. ExtensionAmt, NonTaxableAmt and LastReceiptNo are almost certainly worked out or updated by the business objects behind the document, not by our code. An assertion on them tests that engine's arithmetic and bookkeeping, and whether the test environment runs it, more than it tests our mapping. The invalid-export test goes further: it pins a message that has a version string inside it and a particular spacing before the type name. That test is about the error text, not about any data flow we are responsible for.

I could recompute the derived values in the test, or loosen the comparisons, but either way I would still be asserting on fields we never write. The cleaner course is to take those fields out of the SELECT statements and drop the matching assertions. Then the queries no longer read the dropped columns, and nothing fails because of a column that no longer matters. For the import-only test there is nothing useful left once the message checks are gone, so I will delete the whole test rather than leave a hollow version that only counts statuses.

The assertions that stay are the ones that matter. In the AR test that means division, invoice date, the "#InvoiceNo" suffix on the status message, and the line's item, quantity, price and sales account. In the AP test it means the two-status outcome with the exact duplicate-vendor-PO error, the vendor and comment on the header, and quantity and unit cost on the line. In the receipt test it is the lot/tier/quantity triples. The multibin test just above the removed test keeps its own checks. I need to make sure its closing braces still line up once the test after it is gone.

A related helper test elsewhere asserts that a second tcMasDocument.SetKey on the same item code returns Mas90200SetKeyResult.KeyFound. It then reads ItemCodeDesc back and expects "Helper E widget". The description check already proves the record was found, so the assertion on the SetKey return code adds little. I will still call SetKey so the document is positioned, but stop asserting on its result. I should check whether the Statuses helper, or anything else left in this file, still has a caller once the invalid-export test is gone. If nothing else uses it, it can be cleaned up separately.

After trimming, the tests should still fail if we send the wrong item, quantity, price, account, vendor, comment or lot distribution, or if duplicate detection stops working. They should not fail when the system's own totals or header bookkeeping behave differently than we assumed.